Tests that need to start at the Mypage scene have no shared way to get there from the title screen. The first network time in a run can be slow, so a fixed short wait is unreliable. We want one dependable way to reach Mypage before a test goes on.

The test helpers in EndingTests can open the game and play through talk windows, but nothing takes a fresh run from Title to Mypage. A new game-scene test has to begin from Mypage before it sends startEnding. The title's start action is scGoToNextScene with Mypage and a 2.0 delay. Then the scene has to actually load. The first network time of a run may take a while, so I can't just wait a fixed few seconds. I'll send that command and then poll SceneManager.GetActiveScene().name one second at a time. I'll stop when it reads "Mypage", or after 30 tries.

I'll add one more second after that so Mypage's own start-up can settle. I won't fail loudly on the 30-try limit. The caller's own assertions will show if the scene never arrived. The helper returns the Play so callers keep driving it. A test should check that, after this helper, the active scene is Mypage and sending startEnding gets its analytics line.